The skin-switching code in App names its two merged-dictionary locals `dicts` and `dictx`. The names look almost the same and say nothing about what each holds. One is the skin colour dictionary and the other is the control style dictionary. A reader has to go back to the comment about index positions to tell them apart. Please give them clear, descriptive names so the method reads plainly. Skin switching must behave exactly as it does now.

The method takes `Resources.MergedDictionaries[0]`, clears its nested merged dictionaries, and adds two entries: the HandyControl skin from `ResourceHelper.GetSkin(type)` and the app's own window skin under `Themes/Window/`. It then takes index 1, clears it, and reloads the HandyControl Button and Label control styles so they resolve against the new skin. The comment above already says index 0 holds skin colours and index 1 holds control styles. The locals `dicts` and `dictx` carry none of that meaning, and the one-letter difference makes it easy to mix them up when editing.

I'm renaming them to `skinDictionary` and `styleDictionary`, which match the roles the comment describes. I considered a shared helper to replace the repeated clear-and-add pattern, but only the names are unclear, and the explicit sequence is easy to follow. I'm leaving the indices, the URIs, the order of additions and the template re-application after them untouched. Both variables are local to the method, so nothing else in the project refers to them and no other file needs to change. Behaviour is identical, so no new test is needed. A quick manual skin switch should confirm that the window still repaints with the new colours and that Button and Label styles still resolve.